The PVP tests describe the card flip's hero cards as giving "companions", and they hold a table of companion ids, 7, 16, 21 and 31. The team-screen tests use that table to give an account four extra heroes. According to the DrawTheFlop data, though, the flip gives ordinary heroes with ids 3, 4, 5 and 6, not companions. The tests should seed accounts with the heroes the flip really hands out and should call them heroes. Otherwise the five-hero team setup and the flip assertions describe and exercise a game state that players never reach.

The test class keeps a byte array named Companions holding 7, 16, 21 and 31. Its summary says these are the companions the card flip's hero cards give, added to the record the way Items.AddHero adds a used card. FiveHeroes walks that array and adds any hero the account lacks, so that CSelHeroMorePvP's main team can take exactly five. PickFour then clicks UI_SelHeroHead entries 2, 3 and 4 and more to fill the team. The comment above the flop assertions also says each card shows "a companion's hero card".

The problem is the premise. The flip's hero cards give heroes, and the ids I expect from the flop are 3 to 6, not the companion ids. That makes the array's values and its name misleading. A test that seeds companions may pass for the wrong reason, or may diverge from what an account holds after a real flip.

I'll rename the array to CardHeroes and set it to 3, 4, 5, 6. I'm renaming it rather than only swapping the numbers because "Companions" would keep suggesting the wrong concept to the next reader. FiveHeroes iterates the new array, and I'll fix its summary, the PickFour summary and the flop comment so they speak of heroes. The ContainsKey guard stays, so an account whose main hero is already one of 3 to 6 just skips that one. In that case it ends with fewer than four additions. That is worth checking against the TwoPlayers fixture's main heroes, since PickFour assumes four other heroes sit in the head slots after the main hero.

Because the array is internal static, other test classes may reference Companions, so I need to search the project and update every use. Nothing else should need to change. The existing flop and team-screen tests should keep passing with the new ids. If the icon order or head slots depend on hero ids, the PickFour click targets still need a look.